Two problems in the sale line screen. For products of type 3 (costed by cout_revient), the computed purchase cost leaves out the dc and fodec surcharges, while every other product gets them, so margins are off. And after the product selection is cleared, the price can stay locked from the previous product. Both should behave consistently.

Myhtachat is built with a ternary: cout_revient when typeproduitid is 3, otherwise dernachat or ht_achat less remise_achat. The factor (1 + (dcachat + fodecachat) / 100) is meant to apply to all three cases, as the comment above says. Because of how the ternary parses, it only multiplies the outer else-branch, so type 3 products never get dc and fodec. The fix is to wrap the whole ternary in parentheses before the multiplication. Applying the factor separately in each branch would also work, but that repeats the expression. Myhtachat's value does not change for products that are not type 3. The TVA-inclusive value below it is described as using the same base, so I should check whether it has the same grouping issue.

In the later handler, the method returns early when SelectedProduct is null, so the tax panel keeps its old state. That also leaves IsLockedPrix set from whatever product was chosen before. I will set IsLockedPrix to false before that return and leave the rest of the early-exit behaviour alone. A test should check that a type 3 product with cout_revient 100, dc 10 and fodec 3 gives 113. It should also check that clearing the product after a locked one leaves IsLockedPrix false.